A client sends its suit to the host as soon as its own hello has gone out. The host may not have answered yet, or may not run the mod at all. Clients should hold their suit until the host has answered the hello, so the suit reaches a host that is ready to take it.

Today BroadcastLocal treats a client as ready once saidHello is set and nm.IsConnectedClient is true. It then enqueues localBlob to NetworkManager.ServerClientId and returns true, and the caller stops asking. Having sent a hello proves nothing about the other side. If the host has not registered the client yet, or runs without the mod, the suit goes out once and is never sent again.

I will base the client branch on moddedClients.Contains(NetworkManager.ServerClientId), which is the same membership idea the host uses for its own peers. Until the host answers, the method returns false and the caller tries again each frame, as the doc comment promises. I will update that comment to say the client waits for the host's answer. A host without the mod simply never receives a suit.

I still need to check that the hello-reply handler adds ServerClientId to moddedClients on the client, and whether saidHello is still needed for anything else. A test should show that the client's suit is applied exactly once on the host, and only after the handshake.